A few props misbehave. Leaves that reach the floor of their box never settle and fade. Instead they jump upward and get respawned, so the ground never collects leaves. The fan's reflection turns the wrong way: it mirrors the yaw when it should follow it. The post-processing effect probably makes a new material every frame and keeps its temporary render textures when it is disabled. I want landed leaves to stay where they hit and fade out. I want the reflection to turn with the fan, and the effect to reuse a single material across frames. These are visible glitches and waste resources.

In FlyingLeaves, a downward hit whose normal has y of at least 0.8 first checks whether the leaf is near the box's sides. After that it pushes the leaf up by the box top height minus 0.2. That usually puts it outside the box, so the next step respawns it, and grounded is never set. I will set the position to hit.point and mark the leaf grounded. The near-side check stays, so a leaf landing close to the walls still restarts. Restart currently sets fading to 0. It should start at 1, which probably lets the fade run from full opacity once the leaf is grounded. The fade logic and timing are not in the lines I am touching, so I need to confirm that fading counts down as I expect.

ReflectObject negates all three Euler components. Negating y makes the reflection spin against the fan, and the existing test codified that with -T("Fan").eulerAngles.y. A mirror in the floor plane flips pitch and roll but keeps yaw. So I keep y as it is and change the test to compare yaw directly, still within 2 degrees because the reflection is a frame behind.

In PostProcessing, VisualiseFrag builds a new Material(shader) each time. I will cache it in a field and create it only when it is null, rather than destroying a fresh one each frame. OnDisable should release the temporary render textures and clear the fields, including mainRT, so that re-enabling allocates them again.

For tests, the post-processing case captures Graphics.lastMaterial, waits 0.02 s, and asserts it is the same instance. A new leaf test moves LeafBox so its floor sits at y 0. It waits until some leaf has _Mod below 1 and asserts that leaf landed at y 0 within 0.001. After 0.5 s more, it checks the leaf has not moved and that _Mod is around 0.48. The loop is capped at 1000 iterations so a regression fails rather than hangs.